The Transportation window (menu 190406) cannot be used to keep delivery trucks. A truck typed in with its name, in-use flag and daily capacity is not listed afterward and cannot be reopened from the list. Saving the same truck twice should leave one stored truck, not two. Trucks are kept alongside postal codes as rows with an empty ZIP, and they must not appear when users search postal codes. Staff need a dependable list of trucks for delivery planning, and the zip lookups must keep returning only real postal codes.

Today the business class has only GetData(searchtext). It returns every visible postal-code row matching the text, so an empty-ZIP truck row would slip into every zip search with empty text, and there is no listing for the truck window to bind to. A new row's SNO is supplied through ExtraColumns. That builds a side dictionary for inserts when the value read through DataMapper.GetValue is empty or "0". It never writes the number back onto the item. With the key being ZIP plus SNO, a second save of the same object probably still looks unnumbered and inserts again. That would give the duplicate truck.

ZipCode now carries SNO as a real property, along with the truck name and in-use flag that ucTransportation writes. So I am replacing ExtraColumns with BeforeSave and assigning item.SNO there whenever it is empty, using the same NextCode lookup among rows of the same ZIP. Once the number sits on the object, the next save should find the stored row and keep its SNO. The old IsInsertState check is no longer needed for that, because a stored or loaded row already has a number. The old code also treated "0" as unnumbered; the new check only looks for empty, and I should confirm no stored rows carry "0". I am adding a parameterless GetData override that returns the non-hidden rows with ZIP = '' ordered by SNO. I am also adding ZIP <> '' to the search filter, which is safe because ucZip requires a ZIP on every postal code.

Elsewhere, frmTransportation has to be hosted on ucTransportation and reachable from menu 190406. A test should open it, fill in a truck, and save twice. It should then check that the truck appears once in the list and reopens with the same values. It should also check that GetData() holds exactly one such row and that GetData with empty text holds none.